The MelleRa tests, and the remoting test that builds the same databases, load the BelleLor.sql schema from the current AppDomain's base directory. When the test runner hosts the tests in a domain whose base directory is not the folder holding the test assembly, the file is not found and the tests fail before they reach any real check. The schema should be found next to the test assembly, whatever host runs it.

Today each of these tests builds the schema path from AppDomain.CurrentDomain.BaseDirectory. That is the host's base directory, not necessarily where the test DLL and its copied BelleLor.sql sit. Some runners set it to their own folder or to a separate domain's root, so File.ReadAllText throws. I will anchor the path on the directory of the test assembly itself, using Path.GetDirectoryName(typeof(MelleRaTests).Assembly.Location). That file is deployed beside the assembly, so it is the most direct anchor. Changing the current directory or trusting runner settings would tie the tests to one host.

The same lookup appears twice in the MelleRa tests: once read into schemat for four databases, and once inline for LOK and CEN. The remoting test does the same through MelleRaRemotingTests, so it needs the same fix. One edge case still needs a look: if the runner shadow-copies assemblies, Location probably points at the shadow copy, and BelleLor.sql may not be there. A good test is simply that these tests run under the usual runner and the schema loads.